When the town opens its notice popup by itself and the player closes it with the back key instead of the close button, the entry queue stops and the attendance check never comes. However the auto-opened notice is closed, the next town popup should follow.

Today WebviewPopupState sends "OpenReserveState" only from OnEvent, when the "CloseWebviewPopup" message arrives and IsAutoOpen is set. That message probably comes from the close button. The back key removes the state by another route, so the reserve queue is never resumed and REQ_AttendanceEventStampCheck is never sent. I could add the same send to the back-key path, but any other way of removing the state would hit the same gap. So I'll move the send into the teardown that destroys StateObj. Every exit runs through it, and the "CloseWebviewPopup" handler then only needs to call SelfRemove.

The IsAutoOpen guard stays, so a popup reopened from Btn_Notice does not push the queue forward. The send now fires on every removal of an auto-opened notice, so a state torn down for some unrelated reason, such as leaving the town, would also send it. That needs a look to be sure it causes no harm. The existing C6 test should press and release Escape instead of clicking Btn_Close. It should then check that the attendance check request is received exactly once and that the panel is gone.